Under GB 50016-2014 clause 5.5.13, a non-enclosed evacuation staircase in a multi-storey public building should only be excused when it connects directly to an open outside corridor. Today any ordinary room on the same storey that opens onto the staircase excuses it, so real violations go unreported. The exemption should apply only to open outside corridors.

At present the check loads its candidate neighbours with `_data.GetSpaces(SpaceCategory.Room)`. For each staircase room of an evacuation stair it keeps those on the same storey and skips reporting if any of them `IsConnectSpace` with the staircase through `doorsToStInRoom`. That makes the exemption far too broad. A plain room or a lift lobby whose door opens onto the stair clears it, yet the clause's description exempts only stairs that are directly connected to an open external corridor. The fix is to source the neighbours from `SpaceCategory.OpenOutsideAisle`. The connection test can stay as it is; only the set it runs over is wrong. I'll also correct the comment, which still describes the room-based exemption. It should say that a connection through doors or a shared wall exempts the stair, which is my reading of what `IsConnectSpace` accepts. That reading probably needs a quick look.

A test should pin both sides using the same model. I'll make lift lobby 206, whose door 256 opens on staircase 204, a public building's space and set its category to each value in turn. As "Room" it must yield two verdicts for 204. As "OpenOutsideAisle" it must yield none.